When a player applies a non-custom paint preset to a car in the shop, the decals and rims that get wiped belong to whichever car the profile currently points at, not the car being painted. Buying a preset for one car can therefore erase another car's custom decals and rims. Only the car receiving the preset should lose them.

Right now, when presetId differs from Settings.customPresetId, the code clears the left, right and top decal layers and resets the rim to CarWheels.StockRimId on Settings.Instance.currentCar. The existing comment even admits that currentCar is the car the profile points at and not necessarily carData. Meanwhile the new CustomPresetInfo is written to `car`, the owned entry for carData. So when the player paints a car other than the current one, that car keeps stale decals and rims under the new preset, and the current car silently loses its own.

The fix is to do the clearing on `car`, the same object that receives CustomPresetInfo, and keep the null checks on CustomDecals and CustomWheelPaint since either can still be absent. I also update the comment to name the upgraded car. The custom preset still skips clearing. A test should shop a non-current car with a non-custom preset and check that only that car's decals and rim are reset. It should also check that the current car keeps its decals and rim.